Ticket type add and delete logging still refers to the action type through LoggingController.LogType, which is nested inside the logging controller. Log action types should be referenced through the shared Enums.LogType instead, so callers stop depending on the controller for them. Logged entries should stay unchanged.

The ticket type page logs two actions: adding a new type and deleting one. Both call InsertLogItem with LoggingController.LogType.Add or .Delete, a description, the name as the value, and User.Current(). The delete path logs tt.Name, read before the row is gone, and drops the cache entry only after logging. Now that the logging controller has InsertLogItem overloads that take an Enum action id and convert it with Convert.ToInt32, these calls can pass Enums.LogType.Add and Enums.LogType.Delete directly through the (Enum, string, object, WebUser) overload. I only swap the enum, and the arguments and the order of operations stay as they are.

One thing to check is that Enums.LogType.Add and .Delete have the same integer values as the old nested members. Otherwise the stored action ids in the log change. Other callers of LoggingController.LogType probably need the same update, and that is worth a search. A test should confirm that adding or deleting a ticket type writes a log row with the expected action id, description, and name.